The container settings dialog breaks on a beaker that already holds chemicals. The substance and reaction tables cut each formula's state suffix at a literal "(", but the stored symbols use the bracket the chemistry kernel cuts at. So the cut finds nothing and the table fails to build.

Adding a substance or a reaction from the dialog's add panels also leaves the dialog's tables unchanged until it is reopened.

Wanted outcome: the dialog opens on a filled container and lists its contents and reactions with clean formulas. Each add made from the add panels appears in the dialog's tables at once.

When the dialog builds its substance table, it fills each row's symbol cell by taking the stored symbol up to its last "(". It then passes that through ChemCommon.NormalSymbol_To_UpDownSymbol. The reaction table does the same for every reactant and product string. The code's own comment says a symbol with no "(" makes LastIndexOf return -1 and Substring throw. The stored symbols carry their state suffix behind the bracket the kernel uses, taken from string table entry 25760. The literal "(" is the wrong character to search for, so on a filled container the lookup can miss and building the dialog throws.

The sibling panels point to the fix. The add-reaction panel and the reaction viewer are being moved to cut at StringDecryptor.Decrypt(25760), "the bracket the kernel cuts at", rather than a hard-coded character. I do the same in the substance symbol cell and in both the reactant and product loops, and reword the comment to match. I keep the -1 caveat, because a symbol without that bracket still throws. Hard-coding a different literal would only move the mismatch. Using the same table entry as the kernel keeps every panel in step with it.

The second problem is refresh. AddYP and AddFCS open the add-chemical and add-reaction panels. After each add those panels probably call back into whatever opened them. The dialog has no handler for that call, and its table rows never say which dialog they belong to. I add OnAddChemComed(string), which calls RefreshYP("添加"), and SetThisPanelUIRemainingItems(string), which calls RefreshFCS("添加"). These names probably match what the add panels send to their caller, but I still need to check that against the add panels. The new substance is already in the working copy when the callback fires, so refreshing is enough and nothing needs merging by hand.

To route those calls, each substance row's _PanelTableLineInRongQiSetting_S and each reaction row's _PanelTableLineFCSInRongQiSetting_S gets its gmeRongQiSetting set to this dialog's game object, next to where chemContainer is already assigned. Both row classes probably already declare that field, since the add panels probably find their caller through it. I should confirm that before relying on it.

There are edge cases. Any symbol lacking the kernel bracket still throws, as before. The "H2" special case exists only in the viewer, not here. The string passed into the two callbacks is ignored. Both refreshes run with the "添加" mode, and I am assuming RefreshYP and RefreshFCS rebuild from the current working copy. The gas-arrow check on products uses its own suffix test, which I leave alone.

The test should open the dialog on a beaker already holding zinc and hydrochloric acid plus one reaction from ChemCommon.all_fcs. It should assert that the substance rows are named HCl first, then Zn, most first. It should check that the HCl row's CHILD_YP_SearchSymbol text reads "HCl" and that the reaction row carries the reaction's name. Then, in lab mode, it calls AddYP and lets frames run. It clicks the NaCl row in the add panel, enters an amount and calls AddMol. It asserts that the dialog's substance table now has three rows, with NaCl third. The existing apply and name-refusal checks stay after this.